If a post-process SQL script ends its own transaction (for example with ROLLBACK TRANSACTION), `PostProcess` still reports success. The failure only shows up as a message box. A script whose work was undone should make `PostProcess` return false, so callers can tell the post step did not apply.

Today `BeginTransact` and `CommitTransaction` are void. Each catches any exception, shows it through `LanlafenMessageBox`, and returns normally. In `PostProcess`, both script branches call `BeginTransact`, run the command, then call `CommitTransaction`, and the flag stays set whatever happens. When a script rolls back its own transaction, the commit probably fails because the transaction is already gone. That error is swallowed, so `PostProcess` returns true even though the insert was discarded.

I'll have both helpers return bool: false from the catch, true otherwise. Each call site in the two branches then returns `PostFlag = false` on failure. I prefer this to rethrowing because it keeps the existing message-box reporting, and other callers of these helpers probably expect no exception; they still need a look. `RollbackTransaction` stays void.

The test adds a script that inserts 4 and then issues ROLLBACK TRANSACTION. It pins that this returns false, that the good script still returns true, and that the table still holds only "1".